When an element has a non-uniform starting scale (X differs from Y), the fit-to-screen behavior computes the wrong target size and scale, so the element ends up distorted or mis-sized. It should fit the destination area with its proportions kept correctly.

The fit calculation recovers the element's unscaled size by dividing ActualWidth and ActualHeight by m_originalScale. Right now width is divided by the Y scale and height by the X scale, and later fDestScaleX and fDestScaleY are likewise divided by the swapped axes. With uniform scaling the swap is invisible, which is probably why it went unnoticed. With unequal X and Y it picks the wrong fScaleRatio from the Math.Min and hands AnimateRotateScaleTranslate axis scales that are exchanged.

The fix is to pair each axis with its own component: width with X, height with Y, in both places. I'm keeping the rest of the logic as is, including the Math.Min fit and the rotation argument. A zero original scale on either axis would still divide by zero, but this change does not address that. A test should start from a non-uniform scale such as X twice Y. It should check that the computed destination scales keep the element's true aspect ratio and fit within fDestWidth and fDestHeight.